The node factory methods for the custom validation rule model nodes put the new node into a local variable typed as the base ModelNode and then return it on the next line. That is needless noise. Each factory should return the new node directly, so the code is easier to read and behaves the same.

Both ModelRuleRequiredField_CreateNode and ModelRuleFromBoolProperty_CreateNode take a ModelNodeInfo and a node id. Each builds the concrete node (ModelRuleRequiredField or ModelRuleFromBoolProperty), stores it in a local declared as DevExpress.ExpressApp.Model.Core.ModelNode, and returns that local. The local adds nothing: there is no null check, no setup and no side effect between the two statements. The upcast to ModelNode already happens when the value is returned, because the method's return type is ModelNode.

I will change each body to return the constructor call directly. The signatures stay the same, static and public with the same name and parameters, so whatever refers to these methods as node factories should still work. Behaviour is identical: the same constructor runs with the same arguments. No other files need to change. A test only needs to confirm that each factory still returns an instance of its concrete type with the given id.